The phone app's home screen and player view come up empty. Asking the desktop for the home page or the current player state returns 200 OK with no body, so the phone has nothing to show. Those two requests should return the same data the handlers already build. Separately, when the desktop app closes, the phone access server should stop cleanly. The user's choice to allow phone access must still be kept, so access comes back on its own at the next launch. A failure while stopping should not block shutdown.

In MapCatalogAndPlayer, /home is mapped by passing MobileHomeAsync as a method group, and /player by a lambda that takes only an HttpContext and calls PlayerAsync. Both return Task<IResult>. A delegate with a single HttpContext parameter and a Task-compatible return matches the MapGet overload that takes a RequestDelegate, and the compiler prefers that overload. The returned IResult is then ignored, so the framework never writes it, and the client gets an empty 200. The other routes take extra bound parameters, such as the search query or the close request. They fall to the Delegate overload, where the result is executed, which is why only these two break.

The smallest fix is to cast both handlers to Func<HttpContext, Task<IResult>>. That forces the Delegate overload without changing the handlers or their signatures. The other options are to have each handler call ExecuteAsync itself, or to add a dummy parameter. Both are noisier and easy to undo by accident later. I'll put a comment at the /home mapping so nobody "simplifies" the cast away. I'm also making MapCatalogAndPlayer internal, so a test can map the group on a test host. The test should assert that /home and /player return a non-empty JSON body, not just status 200.

For closing, I want a shutdown entry point that awaits StopAsync and does not touch the saved access preference, so RestoreAccessAsync brings access back next time. I still need to confirm that StopAsync itself leaves the preference alone. Any exception is caught and traced as MOBILE_ACCESS_STOP_FAILED with the exception's type name, because a failed stop shouldn't abort app exit. The new method still has to be called from the application's close path.